The friend search handler in FriendUI reads what the player types into a local named `iUserId`. That name suggests a numeric user id, but the value is a nickname and is passed to a search-by-nickname call. The name should say what the value is, so nobody mistakes the search for an id lookup. Behaviour must not change.

`FindFriendBtn` takes `mFindFriend.text` and checks it for empty, showing tip 10000001 if so. It then compares it to `Client.GetMyName()` and shows tip 90007183 on a match. Otherwise it hands the value to `friendManager.SerchFriendByNkName`. At every step the value is a nickname string. The `i` prefix and "UserId" both point to an integer id, which misleads anyone reading the search flow. I'm renaming it to `sNkName`, which matches the parameter name `SerchFriendByNkName` already uses. The same cleanup is happening in FriendManager (`sClearmsg` → `msg`) and in other UI scripts that have vague locals.

It is a pure local rename, so the empty check, the self-name check, the tip ids and the null guard on `friendManager` all stay as they are. I'm leaving the misspelled `SerchFriendByNkName` alone, because renaming it would touch callbacks and other callers. No new test is needed. A check should still confirm that empty input, the player's own name, and a valid name each take their current paths.